Some local names in the message-box helpers say something other than what they hold. In the "blueprint not matching" notice, the parameter called fileNames is really a list of file item view models. Its count is called moreCountNumber, and the finished text is called singleMessage even though it can cover several files. In the command-line script dialog, the "Copy to Clipboard" footer button sits in a variable named commandLine. Rename these so the code reads as what it does. The wording of the messages and the way the dialogs behave must not change.

ShowBlueprintNotMatching takes a List<UIFileItemViewModel> named fileNames and indexes its first element to get ExtendedFileInfo.FullName. It stores fileNames.Count in moreCountNumber and builds the text "There's no skill for '…'". When the count is above 1 it appends " and N other file(s)", where N is the count minus 1 and the "s" appears only when the count is above 2. It then appends " that supports '{command}'." and puts the result in singleMessage. None of those names fit. The list holds view models, not strings. The count is the total number of files, not the number of extra ones. "single" is wrong for a text that can name several files. I'll rename them to fileItems, fileCount and message, and I'll update the leading comment so it refers to fileItems. The comment still notes that an empty list throws on indexing, and that 1, 2 and 5 files give the three different forms.

ShowCreateCommandLineScript builds two footer buttons. The second one's label is "Copy to Clipboard" and its action calls Clipboard.SetText(script), yet the variable is named commandLine. I'll rename it to copyToClipboard and change its use in MessageBoxFooterButtonsCollection.New to match, keeping the order learnMore first.

Apart from the parameter, these are local names only. The parameter is renamed, but C# callers passing it by position are unaffected. Callers that use the named argument fileNames: would break, so I should search for that before renaming. The format expression, the conditions, the strings, and the MessageBoxInfo fields must stay exactly as they are. Existing checks on the message text should still pass. If tests exist, they should confirm the text for one, two and five files stays byte-for-byte the same, and that the clipboard button still copies the script.